Picking a host on the diagram can return a host that is currently hidden. A hidden host can keep a stale focused or caught state from before, and that state wins the lookup. Only visible hosts should ever be returned as the focused or caught item, so hidden ones cannot be selected or acted on.

The method first updates Focus by calling SiJudgeIsFocus, but only on hosts where IsSiVisible is true. It then takes the first host in MDB.DB.HostDL with Focus set and, failing that, the first with Catched set. Neither lookup checks visibility. A host that was focused or caught before being hidden keeps that flag, since the update never touches it. It can then come first in the list and be returned ahead of the visible host actually under the cursor.

The narrowest fix is to add IsSiVisible to both FirstOrDefault predicates, which matches the filter the focus update already uses. Another option is clearing Focus and Catched whenever a host is hidden. That would mean finding every place visibility changes, so it is harder to get complete. For a test: hide a host that was focused or caught and put a visible host under the cursor. The visible host should come back, and null should come back when no visible host qualifies.